Two behaviours lack test coverage. First, erasing a user value list before the lists have been loaded (while CLists.Parameters is null) must take the given values, and must quietly skip a parameter that has no list instead of failing. Second, a project whose save fails must still be marked as modified, so unsaved work is not reported as saved.

The test class already checks that a template save throws and leaves no file behind, but nothing pins down two related paths. For CLists, I want to save a list for the "Inspector" parameter and then set Parameters to null, so EraseList runs before any lists are read. The expected outcome is that EraseList loads the lists and replaces the Inspector values with "A. Jones". Erasing "Comment", which probably has no list, should be skipped without an error. The assertion reads the single stored value for the Inspector id.

For the project, I point FileArchiveInfo.FileInfo at a file inside a random, nonexistent temp directory so the save fails, set Modified to true, and call Save. The test expects Save not to throw here, which probably means failures are reported to the user rather than raised. The assertion is only that Modified stays true. If either test fails, the production code in CLists or in the project save path needs a look, since this test file is the only file touched.